The battle test helper that clicks through the result screens treats the helper friend-request screen as something to skip. Because of that, the path where a player sends a friend request to a helper who is not yet a friend is never exercised. We want the result flow to actually send that request, and the quest-clear test to confirm that the server records a request from the player to the battle's helper.

Right now LeaveResult loops while the loaded level is "Result", for at most 20 iterations. On each pass it taps whichever result view is showing. When a HelperFriendRequestView is present, it taps "HelperFriendRequestView.OnTapView", which simply dismisses the screen. No friend request is ever sent, so the tests never cover the request path. To change that, the branch should press the friend-request button instead. Pressing it probably opens a ConfirmDialog, which then has to be accepted.

I'll keep this inside the same loop rather than adding a separate step. The branch checks for a ConfirmDialog first and taps "ConfirmDialog.OnClickOkButton" if one is present. Otherwise it taps "FriendButton.OnClickFriendRequestButton". The next iteration then finds the dialog and accepts it, and after that the loop should move on once the view goes away. I still need to check that the view actually leaves after the request, or the loop would use up its 20 passes.

This changes the helper's behaviour for every caller, so I'll update its comment to say it now sends the request. In the quest-clear test, after the existing zeni check, I'll assert that store.Requests contains an entry with from_user_id equal to me.id and to_user_id equal to battle.helper_user_id. That confirms the request reached the server and was addressed to the right helper.